In the menu scene built for tests, the mode, opponent and difficulty checkboxes do not behave like the real menu. Clicking a choice sends its message, but the box itself is not checked and the other boxes in its group are not cleared. The checked state only updates when the play screen is refreshed. Likewise, opening the profile list for the main profile or for the second player does not rebuild the list, so the second player's list can still offer the main profile. Both should behave as players see them.

Right now `Boxes` creates a bare `UICheckbox` for each message and, beside it under the same parent, a separate `Button` that carries the message. Clicking the button reaches the target, but the checkbox never receives the click. The boxes also share no radio root, so nothing keeps one checked per group. The tests can only see the right checked state after an explicit `SetCurrentPlayScreenStuff` call. On the profiles panel, the two `SelectMainProfile` buttons send only that one message, so the row list is never rebuilt when it opens.

I want the checkbox to be the clickable thing itself. So I'll split the component-adding half of `Button` into a helper that attaches one more `UIButtonMessage_seldatix` to an existing object. `Button` then becomes "make an object, attach a message". `Boxes` creates one root per group, named after the function, and hangs each box under it with `radioButtonRoot` set to that root. It then attaches the message directly to the box. Separate roots keep mode, opponent and difficulty from clearing each other. I still need to confirm that `UICheckbox` reacts to a click on its own object and clears its siblings under the radio root.

For the profiles panel, I'll attach a second message, `CreateProfileRows` with a null argument, to each `SelectMainProfile` button. A click sends the components in the order they were added. So the main/second choice is recorded before the rows are rebuilt, and that order is what makes the second player's list leave out the main profile.

The tests should pin these down. The initial checked state should read Classic, CPU, Medium. After clicking 100Stones, HUMAN and Easy, only those are checked, with no refresh call in between. Opening the second player's list should show only Bob.